When a user picks Yes on the "save changes?" prompt and the save then fails, the editor still moves on to the next product or closes, and the unsaved edits are lost. A failed save should keep the user on the current product so the edits can be fixed or retried.

Today SaveIfModified returns false only when the user picks Cancel. On Yes it calls SaveChanges and then clears m_bIsModified whatever the outcome, so the caller goes on. SaveChanges reports a failure itself but does not tell the caller. Going by the comment in a sibling editor, a failed save probably leaves m_bIsModified set, and the flag is only cleared later here. So I can check m_bIsModified right after SaveChanges and return false if it is still set. That needs no change to SaveChanges' signature. I should confirm that every failure path in this file's SaveChanges really leaves the flag set, and that the success path clears it.

The same Yes branch exists in several other editors, so I make the same change there and update each summary comment. No and Cancel keep their current behaviour. The exception path still returns true, as the summary says. Tests should pin down three cases: a failing save keeps the current product and leaves the modified flag set, a successful save goes on, and No still discards the edits.